Snapping on the runtime gizmos does not behave the way users expect once they make more than one drag. With move, scale or rotate snap turned on, each separate drag should be rounded to the snap step on its own, so two equal drags give twice the snapped step. The gizmo handle should also stay on the object after a drag, matching its new position and rotation, so that the next drag starts from where the object really is. Today the tests check only loose ranges, so none of this is covered.

The current gizmo tests are too loose to say much. The move test makes one drag along the X bar and only checks that x lands between 0.3 and 2 and that y and z stay 0. The scale test checks that x dropped below 0.9. The snap sample test makes one 30-degree drag and expects 20. None of them turn on move or scale snapping, none makes a second drag, and none checks where the gizmo itself ends up. So any bug in how snapping carries over between drags goes unnoticed. The same goes for a gizmo that stays behind the object. I still need to read how the controller and the snap code compute the delta. My guess is that the rounding is applied to a running total, or to a value that is not reset when a drag begins. That would make a second drag round against the wrong base.

What I want is for each drag to be rounded on its own: take the raw delta of that drag, snap it, and apply it. The other way would be to snap the object's absolute value to the grid. That gives different results whenever the start value is off-grid, and it does not match the sample where two 30-degree turns are expected to give 40, not a grid value of the total. After the drag is applied, the move gizmo from GizmosManager.GetSingleMove must sit at the object's position, and the rotate gizmo from GetSingleRotate must take the object's rotation. Otherwise the next drag is picked from a stale handle.

For the tests, I turn on both the Move and the Scale entry in SnapFactory. I make two 50-pixel drags along X. At distance 10 each drag moves about 0.7, which should snap to 1. The second drag starts at x = 1.8, which only hits the bar if the gizmo moved with the box. So the result must be exactly (2, 0, 0), and the gizmo position must equal the box position. For scale, two drags of -32 pixels each give about -0.448, which snaps to -0.4. That takes x to 0.2; I compare within a small tolerance because of float error, and y and z must stay 1. After the rotate drag, I check that the rotate gizmo's rotation equals the box's rotation. In the snap sample test I add a second 30-degree drag and expect 40 degrees.

Edge cases to keep in mind: a drag too small to reach half a step should snap to zero and leave the object alone. Scale snapping must still leave the other axes untouched. Invalid precision text such as "abc" should keep the earlier precision, which the sample test already relies on.